When an analysis or calibration stops because an electrode is not connected, the error only says that a required electrode is missing. Operators cannot tell which electrode is needed or which probes the instrument actually sees. The message should name both so they can fix the connection.

In this process, the method that builds the missing-electrode message appends Resources.RequiredElectrodeIsNotConnected or RequiredElectrodesAreNotConnected as plain text. It chooses between them by checking whether ElectrodeResolver.MissingElectrodes has more than one entry. It then lists the application header and each missing probe spec. The other processes that report the same condition either assign the bare resource or build the message in a similar way. So nowhere does the text say which measurement type was expected, or which probes are plugged in. The resources probably need to gain {0} and {1} placeholders for the needed electrodes and the connected probes.

I route every site through one helper on ElectrodeResolver that formats either resource. By default it fills {0} with the measurement types in MissingElectrodes, and a caller can pass explicit names instead. When the failure comes from MeasureProvider.ElectrodeHasBeenDisconnected, the caller passes the provider's Name. Here the default is correct, so I pass only the message and _probeConnector. Formatting at each call site would only duplicate the logic across files.

Once the resources hold placeholders, every remaining raw use of them would print literal braces. That makes the sweep over all call sites mandatory, and the test asserts that the message begins with "Electrode Current needed" and contains no "{".